The glossary screen shows its two pictures the wrong way round. The texture stored under UI_glossaire1 is really the UI_glossaire2 image, and the one under UI_glossaire2 is really UI_glossaire. Each key should hold the asset whose name it carries, so the glossary pages look right. The loader also has no way to supply the rotation-circle and rotation-cursor images that a rotation control needs. Those three images should load with the other shared GUI textures.

In the eHUDType.Glossary branch, the loader puts the two glossary textures under crossed keys. UI_glossaire1 loads Textures/GUI/Misc/UI_glossaire2, and UI_glossaire2 loads Textures/GUI/Misc/UI_glossaire. A comment says that screens drawing these keys depend on this mapping. That means the crossing was kept on purpose because screens elsewhere were written around it. It does not make the mapping right. I want each key to load the asset with the matching name, so that UI_glossaire1 gives UI_glossaire and UI_glossaire2 gives UI_glossaire2.

The other way would be to leave the loader crossed and keep swapping the keys at the draw sites. That keeps a trap that anyone reading the key names will fall into. If I straighten the loader, every glossary screen that draws these keys needs a look. Any screen that asked for the "other" key to undo the swap would now show the wrong page. The stale comment goes away along with the crossing.

Next to the badge textures, I also register UI_rotation_circle1, UI_rotation_circle2 and UI_rotation_cursor from Textures/GUI/Misc, loaded the same way with Resources.Load and a cast to Texture2D. Adding them to m_dicTextures means a second Add with the same key would throw, so these keys must not also be added in a per-HUD branch. The new menu tests read drawn texture names from the screen dump. A test should check that the glossary draws [UI_glossaire1] showing the first page and [UI_glossaire2] showing the second, and that the rotation textures appear by name where they are used.